When the server rejects a tutorial player name, for example as too long, the revise screen opens but never tells the player why. The reason should appear in the user-name info label. A later attempt should show only the reason for the current rejection, not reasons left over from earlier ones.

In the revise step, the controller builds a `message` string from the error flags. Right now it appends texts such as `Tutorial` 400050 and then throws the result away, because nothing writes it to `m_uiInfoUserName`. The player is sent back to eRevise with no explanation. I will set the label with `SafeText` only when `message` is non-empty. That leaves the label alone when no flag is set, rather than blanking it.

A second problem shows up once the message is visible. In the response handler, `m_ErrorNameNum` and `m_ErrorNGName` are only ever set to true. After one rejection the flags stay set, so a later rejection for a different reason would show both messages. I will reset both flags at the top of the failure handling, before the response-code checks run. The test should enter a long name, confirm, and assert that the label reads the `Tutorial:400040` text once the revise button appears. It should then revise to a short name and proceed into the battle.